The level-intro screen in ShowLevelScript, like the other game screens, picks every sprite by a bare integer index: 165 for the store button, 37 and 36 for the return and play buttons, 169, 110, 111, 126, 127, 61, 65, 21, and digit and multiplier sprites computed as 22 or 57 plus an offset. Nobody reading the code can tell which image is meant, and any reordering of the sprite atlas silently breaks these screens. I want every sprite reference on this screen to say by name which sprite it draws, while the screen looks and behaves exactly as it does now.

Right now ShowLevelScript creates its three overlay buttons through IconManagerScript.InsertIcon with the raw ids 165, 37 and 36. It then draws the "LEVEL n" banner, the goal label, the cost and maximum-reward labels, the "choose your bet" label, four multiplier frames and their numbers, and the stock line, all through Insert2DSprite32 variants with hard-coded integers. Two of these calls do arithmetic on a base index. The level digits use 22 + (n[i] - '0'), and the multiplier labels use 57 + w for w from 0 to 3.

The numbers themselves are the problem. They only make sense to someone holding the sprite sheet layout in their head. Other screens, such as TooShortScript and the challenge screen, repeat the same ids (111, 126, 65, 21, 165). The challenge screen even carries comments like "// 165 : store button", which shows people already need reminders. The EnumSprite.SPR enumeration gives each index a name, so I use its members cast to int. The method signatures that take an int index stay as they are.

I don't want to switch the Insert* and InsertIcon APIs over to the enum type. That would touch every caller in the project at the same moment. The cast keeps this a local, mechanical rename that I can apply one file at a time, alongside the same edit in the sibling screens.

The offset cases need the most care. For the digits I write SPR_big_level_font + (n[i] - '0'), and for the multipliers SPR_multiplicateur_1 + w. Both are only correct if the enum places the ten digit sprites, and the four multiplier sprites, in consecutive order starting at those members, with the same values the old literals had. I still need to check EnumSprite for that: SPR_big_level_font should equal 22, and SPR_multiplicateur_1 through its fourth sibling should run 57 to 60. The single-value mappings need the same check against the current numbers. SPR_BUTTON_store should be 165, SPR_BUTTON_retry 37, SPR_BUTTON_next_level 36, SPR_big_level 169, SPR_minimum_goal 110, SPR_cost_to_play 111, SPR_maximum_reward 126, SPR_choose_your_bet 127, SPR_multiplicateur_frame 61, SPR_miniature_red 65 and SPR_egal 21. One naming mismatch stands out. The variable GAME_handle_button_return points at SPR_BUTTON_retry, so I should confirm that id 37 really is the retry art and not some separate return image.

Nothing else on the screen changes. Positions, scales, colours, the SetRenderingParametersIndex calls, the touch zones and the trailing bool on InsertIcon all stay put. The same replacement goes into TooShortScript, the challenge screen and TimeChallengeScript. TimeChallengeScript also has a local named ll that holds a match sprite id; it becomes a sprite variable holding the named match colours. I should grep the rest of the codebase for leftover literal sprite ids on these APIs so the conversion is consistent.

For verification, the best check is a test that asserts the enum values equal the former literals, including the base values of both contiguous ranges. Such a test fails as soon as someone reorders the enum or the atlas. Beyond that, rendering the level-intro screen at a multi-digit level and at each of the four bet multipliers should look identical to before. The store, retry and play buttons should also still respond to touches.